The room-card grid and the common-accesses grid each build their own timer button for the grid cells, and the two blocks are copies of each other apart from the click handler they hook up. If someone changes the look or behaviour of the button (icon, border, text editor style, tags), they must remember to change it in both places, and the two grids can quietly drift apart. I want one shared way to build the timer button for both grids. The buttons must look and behave exactly as they do now, and each grid must keep its own click handling.

Today the custom-cell handler for the room-card grid lazily builds a RepositoryItemButtonEdit the first time it is needed and caches it in _roomCardTimerButton. It sets the first button to Glyph kind, gives it the timer icon from GetTimerButtonIcon, sets Tag 0 on the button and the item, uses NoBorder and HideTextEditor, and subscribes grdRoomCard_ButtonObject_ButtonClick. The common-accesses handler repeats the same steps into _commonAccessesTimerButton, but subscribes grdCommonAccesses_ButtonObject_ButtonClick. GetTimerButtonIcon loads "Icons\LE_Timer2.png" from Application.StartupPath once and keeps it in _timerButtonIcon. The only real difference between the two blocks is the handler.

I'll replace GetTimerButtonIcon with a factory that takes the ButtonPressedEventHandler as a parameter. It loads the icon if needed, builds the fully configured item and returns it. Each call site then keeps its own cache field and does a null-coalescing assign: use the cached item, or create it and store it. Passing the handler in keeps the factory free of grid-specific knowledge. Subscribing at the call site would split the setup again. A shared cached item is not an option, because each grid needs its own handler and its own instance. The class already has a CreateNoTimerButton for _noTimerButton, so a matching factory fits the existing pattern. I'll keep the plain ?? with an assignment inside, which probably suits the language version the project targets better than a compound operator.

The failure path needs care. The icon comment says that if the file is missing, FromFile throws and the surrounding catch logs it, so the timer button does not appear for that row. After the change the icon loads before the item is built. A throw still escapes before the cache field is assigned, so the field stays null, no half-built item is cached, and no handler is subscribed to a discarded object. _timerButtonIcon also stays null on failure, so a later cell retries the load, just as it does now. I'll move that comment into the factory and point it at the caller's catch. The comment above the room-card call site about the event firing per cell still holds, because the work stays cached.

The icon remains one shared Image object used by both items, loaded at most once. Both items get it from the same field, as they do today. The event handler is still added exactly once per item, because the factory runs only when the cache is null. That matters: a repeated subscription would fire the click logic several times per press.

In another part of the codebase, an unused private delegate, BackImageHeaderCallBack, sits next to UpdateBackImageHeader. I'll drop it as part of the same tidy-up. Before removing it I still need to check that nothing in that class, such as an Invoke call, refers to it.

A test should check that each grid's timer item has Glyph kind, the timer image, Tag 0 on both the button and the item, NoBorder, and HideTextEditor. Repeated requests for the same grid must return the same instance, and the two grids must get different instances. Pressing the button on each must reach that grid's own handler exactly once. It should also check that both items share one icon object, and that when the icon file is missing the cache fields stay null and a later request tries again.